The doc comments on the partial wiring methods (MainMenuPanels, ShopPanels, MapPanels, GameObjects, TutorialObjects) and the header comments of the files that implement them still tag each piece with job numbers such as "jobs J4-J12" or "job J30". One inline comment in the play-scene setup carries "J31" as well. Those numbers mean nothing to someone reading the code now. They only add noise and can mislead. The comments should describe what each part wires and leave out the job labels.

The scene-building class declares several static partial methods, MainMenuPanels, ShopPanels, MapPanels, GameObjects(bool tutorial) and TutorialObjects. Each carries a summary naming a job number or a range of job numbers. The comment above the Root("GameTutorial", typeof(GameTutorial)) call likewise says "The stage lessons (J31)". Each partial file that implements one of those methods opens with a header comment repeating the same job numbers before it says what the file wires. The labels point at a tracking scheme the code doesn't define anywhere, so they tell a reader nothing and will drift as the work moves on.

I'm removing only the parenthesised job references and keeping the rest of each sentence. The descriptions themselves are still accurate, for example "The shops' wiring" and "the confirm popup, the character, equipment and pet windows and the prize wheel". I considered rewording the summaries more fully. That would widen the edit without adding information, because the file headers already describe each part in detail. The headers in the implementing files have to change together with these summaries, otherwise the two would disagree. Some headers wrap onto a second line, and the first line just gets shorter while the continuation stays as it is. I should also check the rest of the project for any other "J" job tags I haven't touched.

This is comments only. The partial method signatures, the panel hiding loops and the Buttons wiring stay exactly as they are, so behaviour can't change. No test is needed beyond confirming the project still compiles and that no job-number tags remain in these comments.